The refresh-address command has no test showing that the IP and address a client sends are stored on the player's role profile. A regression could silently drop location data. Add a test confirming that both values end up on the profile.

Only a test is being added, so I won't claim anything about the handler's internals beyond what it has to do. The CMD_REFRESH_ADDRESS handler is looked up through CommandComponent by its OperatorCode. It takes a DData payload carrying "ip" and "address" and should write them to player.Role.Profile.Ip and Profile.Address. I'll follow the pattern of the other command tests in this class. They register the model assembly, add the hotfix assembly to the event system so commands get discovered, and create the component through ComponentFactory. They also build a Player with an Id and Guid plus a Role over an empty DData.

The test should pin down three things. The command is registered (TryGetValue succeeds). Execute returns a success code through ErrType.IsSuccess, and the existing GetResult helper blocks on the task. The exact IP and address strings then read back from the profile. I'll use distinct values like "10.0.0.7" and "Seoul" so a swapped assignment would fail. I'll dispose the component at the end, because the other tests share the event system.